The main screen of this form refers to 報告書区分 kinds, to the last number of its repeated detail controls such as gcn個数1～4, and to a yes/no key-selection flag, but nothing in the form defines these. The form needs them declared locally so it builds and so the values are named rather than bare literals.

Today the partial class SKYD020_MainF0 already declares small private enums next to each other, such as the one ending in 新規行 = -1 and Enm読込区分 with カレントコード and 前コード. The code I'm working with uses three more groups of names that are never declared. The first is the 報告書区分 kinds, where 調理形態 is 4 and 献立分類 is 15; the Master class's GetFDHOUKOK and GetFDHOUKOK_DataTable take these values as their 報告書区分 argument. The second is the last index of the repeated detail controls, which is 4. The third is a no/yes key flag, 0 and 1.

I'm adding them as private enums next to the existing ones instead of scattering literals. This keeps the form's own vocabulary in one place and matches the style already there. Enm繰返数 has only P = 4, so loops up to it cover controls 1 through 4. I should check whether every caller expects exactly those names, including the odd _Enm_KeySel casing and the lowercase no. A build of the form, plus one look-up of 報告書区分 4 and one of 15, would confirm the values match what the HOUKOK procedures expect.